The weekly financials code that fills the general total from this week's jobcards is hard to read. The second query's list and the two running sums have meaningless names: jcs2, total and total2. Nothing in those names says that one sum collects start deposits and the other collects final payments, or that the second list holds the jobcards whose start date falls in the week. Please rename them so the intent is clear. The computed figure must not change in any way.

The method runs two queries. The first fetches non-deleted jobcards whose est_completion_date falls between start and end. The second fetches those whose est_start_date falls in the same window, and its results are appended to the first list. A done list keeps a card that appears in both lists from being counted twice. For each card, the est_start_deposit is added to total when the start date is in the week, and est_completion_final_payment is added to total2 when the completion date is in the week. tbGeneral then shows total plus total2. The logic already matches the existing comments, such as the example of 2000 plus 6000 giving 8000. The only problem is that jcs2, total and total2 tell a reader nothing about their contents.

I will rename jcs2 to startJcs, total to deposits and total2 to finalPayments. These names describe exactly what each variable holds. I am deliberately not restructuring anything: the merge-then-dedupe approach, the empty catch, and the string-built SQL all stay as they are. Any of those changes would carry risk beyond a naming cleanup. I keep jcs as it is, because it becomes this.weekJobcards and is iterated under that role, so its meaning is already clear enough.

The renames are local to this method, so nothing else should need to change. I will still check that no leftover reference to total or total2 remains further down, near gt and the cache loop. The behaviour to pin down is that tbGeneral shows the same value as before. For example, one card with both dates in the week should still give deposit plus final payment exactly once.